Some item code refers to item subtypes and piece subtypes by names the item enum doesn't define. Examples are a card experience potion, NORMAL, EXP_UP_ITEM, CHEST, CARD and Crystal, plus PIECE for pieces, so that code doesn't compile. Those names need to resolve to the existing types without changing any current numeric values.

The item subtype enum in Info_Item currently ends with USR_FRAME at 11, followed by END. Nothing exists for a card experience potion. Callers that use the older spellings NORMAL, EXP_UP_ITEM, CHEST, CARD and Crystal fail to compile. The same is true of PIECE on the piece enum, whose EQUIP_PIECE is 0 and RECIPE_PIECE follows it. I'll add a real CHAR_EXP member at 12, just before END, so END moves to 13. Any loops or array sizes keyed on END probably need a check. After END I'll add the old names as aliases: NORMAL and EXP_UP_ITEM become CHAR_EXP, CHEST becomes CONSUMABLE, CARD becomes SUMMON_STONE, Crystal becomes SPELLITEM, and PIECE becomes EQUIP_PIECE. This follows the alias style used in SRCardObject and Def.

Aliases are better than renaming every call site. They keep the numbers that go to the server and into tables unchanged. Placing them after END keeps END counting only the real types. I still need to confirm that CHAR_EXP = 12 matches what the server and tables send. One risk is that Enum.ToString or reflection over the values may now return an alias name instead of the real one. A test should pin down each alias's value, CHAR_EXP at 12 and END at 13.